The license-category dialog works out an item's code (the text before the first space) in two separate places: once when pre-checking items from the label, and once when saving the checked items back. If the two ever drift apart, saved codes stop matching on reopen and the selections are silently dropped. The code should be derived in one place so loading and saving always agree.

Today the loading path calls Array.FindIndex over licensePositions, comparing each value from sourceLabel.Text split on commas against x.Split(' ')[0].Trim(). The saving path in sbSelect_Click takes each checked item from clbLicenses and computes the same expression to produce roFlag, which goes into the list that is joined back into the label and is also tested with StartsWith("B") and StartsWith("D"). The two expressions are identical now, but they are copies, and the round trip only works because they match. A value that matches no item is ignored on load and lost on the next save, so any divergence quietly wipes user data.

I'll add a small private static helper that returns the text before the first space, trimmed, and call it from both places. That is better than a lambda or a shared field because both call sites are plain string-in, string-out, and a static method keeps it testable. The load comment should stop restating the rule and just point to how sbSelect_Click stores it. Behaviour stays the same: an item without a space yields the whole item, and the B/D flags are unchanged. A test should check that saving then reopening checks the same items, including an item like "C1 xyz" stored as "C1".